The scene-building code for the court tower and the cave gives some local variables names that don't say what they hold. The tilted crystals ringing the tower are built into a variable called `sh`. In the cave loop the floating motes are built into `car`, and their colour is held in `cc2`. A reader has to trace each call to work out what these are. Sibling code is being tidied the same way, so these locals should get names that say what they are. Behaviour, placement, sizes and colours must stay exactly as they are now.

In the tower section, a loop places nine crystals on a ring of radius 1.9 around `towerPos`. Each one is made with `PitObj("Court crystal", ...)` and stored in `sh`. Its rotation leans it 26 degrees away from the tower, and its scale cycles 0.9, 1.25, 1.6 through `i % 3`. The comment above the loop already calls these "needles", so `needle` fits the name the reader sees first.

Further down, the cave loop picks a tint into `cc2`. It passes that tint, with alpha forced to 0.95, to `FilmHalo` and keeps the result in `car`. Then it adds `car.transform` to `caveLives` and the size to `caveLifeBase`. The comment right there calls each entry a "mote". So `mote` and `moteColor` match the existing wording.

I'm only renaming, and each local stays confined to its loop body. I considered whether a new name could shadow or collide with something else in the method. `needle` is new, and so are `mote` and `moteColor`, but I still need to check that none of them is already declared in an enclosing scope, because C# rejects that. The `PitObj` and `FilmHalo` arguments, the `Rand()` and `Pick()` calls and their order, and the parallel adds to `caveLives` and `caveLifeBase` all stay untouched. Keeping the call order matters because the random sequence must not shift and move later objects.

No other code should need to change, since these are locals. A test would compare the built scene before and after, and it should match. It would check nine crystals with the same positions, rotations and scales. It would check the same mote count in `caveLives`, with the same sizes and colours. It would also check that `caveLifeBase` keeps the same length as `caveLives`, with each size at the matching index.